Keyword searches do not produce correct queries. A search built from a target type and free text should check every text-searchable property of that type, joined with "or". The query generator does not treat these searches as text searches and sends them down the ordinary property-comparison path. The generator also still reads expressions from the query expression dictionary under the generic XQuery language. The dictionary now keeps separate naive and optimized XQuery forms, and this generator should use the optimized one. Keyword search is a core user entry point, so both problems need fixing together.

This generator builds an XQuery for a search. It does so in several places. It resolves constraint parameter tokens and formats the constraint's query template. It adds an @type test when the search target is a narrower subtype than the entity set's type. It expands relationship and inverse-relationship expressions and rebases their target id. It builds property comparison expressions and textual search conditionals. It also emits result property paths under each provider's group tag. Every one of these reads from qeDictionary keyed by QLang.XQuery. AddQueryConditional sends a constraint to AddQueryConditionalForTextualConstraint only when its operator is ComparisonOperator.Contains.

The factory that builds keyword searches now gives those constraints ComparisonOperator.Match, where it used to give Keyword. The check in AddQueryConditional still looks for Contains, so a keyword constraint never reaches the textual branch. It falls through to the normal simple-property handling, which expects a single property path and a binary operator. That is wrong for a search that should fan out across several properties with an Or conjoiner. The fix is to make the special case check Match, the same operator the factory now uses for keyword search.

The language key is the other half. The other generator, the join-based one, now asks the dictionary for LanguageId.NaiveXQuery where it used LanguageId.XPath2. That tells me the dictionary is now organised around two XQuery forms. This generator is the optimized counterpart, so every lookup here should use QLang.OptimizedXQuery. Leaving some lookups on the old key and moving others would be worse than doing nothing. The entity-type string inside @type, the relationship expansions, and the property paths would then come from different expression sets, and the parts of one query would not fit together. So I am switching every lookup in the file, including the Utils.ResolveQueryExpressions call, so that parameter values resolve in the same language as the template they are formatted into. I still need to check that the dictionary actually holds OptimizedXQuery entries for every descriptor kind used here. That covers constraint descriptors, entity types, relationship and inverse relationship descriptors, and property descriptors. A missing entry would probably fail only at query time.

I considered leaving Contains in the check as well, so that older callers keep working. That would wrongly treat any real substring comparison as a multi-property keyword search. Contains has its own meaning as a property comparison, so I am narrowing the special case to Match alone.

Edge cases still work the same way. The textual path de-dupes property expressions through the propertiesSearched set, and that now depends on optimized expressions being unique per property. The result emitter still skips a qualified path that was already written under another provider, while still writing the group tag. The subtype @type condition still applies only when IsSubclassOf holds. Other code may still use ComparisonOperator.Keyword or QLang.XQuery, for example saved searches or the UI's operator lists. These need a look so that nothing still produces the old operator for keyword search.

Tests should cover several things. A constraint made by NewConstraint(Type, string) should produce an Or-joined conditional over the distinct text-searchable property expressions. A simple property constraint using Contains should not take that path. A relational search whose target is a narrower subtype should get the @type test using the optimized type expression. Generated queries, including result property paths, should be built entirely from optimized expressions, with no fallback to the generic XQuery entries.